Event fields across the codebase are declared with an unclear type, M3A.G3d, and raised through an equally unclear method, QTKX. Nobody reading the code can tell that these are weak-reference event holders. The same confusion extends to other helpers, such as node expand and controller methods. References to MelsaVan.StringExtensions are written unqualified and could resolve to the wrong thing if a same-named namespace shows up nearby. The wanted outcome is readable, self-describing names and unambiguous references, with behaviour unchanged.

In this class, three readonly event holders, hvBo, GvB8 and gvBd, are typed as M3A.G3d of Ooe.aoK, EventArgs and qoW.soD, and the constructor builds each one. BvsF calls MelsaVan.StringExtensions.IsEmpty on DvBg before passing it to gCtm. Across other files the same type is raised with QTKX and has Add and Remove calls, and the call sites read like weak-event registrations. So I'm pointing every use at global::Events.WeakEvent, and QTKX call sites elsewhere become Raise. Here I touch the three field declarations, their constructor assignments, and the MelsaVan reference in BvsF. I'm writing the type with the global:: prefix, and qualifying MelsaVan the same way, because these files live in short odd namespaces such as qoX. A bare Events or MelsaVan could bind to a nested namespace or type of the same name, and the prefix removes that risk.

A rename in place, with no wrapper or alias, keeps semantics identical. Add(handler, true) and Remove keep their signatures. using aliases like ggI in other files need the same retargeting. Every other place that constructs, declares or raises these holders has to move together, or the build breaks. A test should confirm that handlers registered on these events still fire when raised and are not kept alive only by the event. It should also check that IsEmpty on DvBg still gates the gCtm call as before.